In ScreenshotObject.LoadResource, the loop variable `iter` and the array `tempArr` have vague names that make the per-category loading logic harder to follow. Please rename them to say what they hold. Loading behaviour must not change.

LoadResource walks over categoryClasses. For each entry whose modelPath is not string.Empty, it calls Resources.LoadAll<GameObject> on that path, clears the entry's model list, and fills the list from the result. The comments already explain the subtle parts. An empty path leaves the list alone. A null path passes the check and goes to LoadAll. The list is cleared after loading, so an empty folder leaves an empty list. The names `iter` and `tempArr` say nothing about what they hold, which makes those comments harder to read.

I'm renaming `iter` to `category` and `tempArr` to `prefabs`, which matches the existing `prefab` loop variable. I'm keeping the control flow exactly as it is. That includes the string.Empty comparison and the clear-after-load order, even though string.IsNullOrEmpty is an obvious alternative. Changing either would alter how null paths and empty folders behave, and this is meant to be a rename only. Both names are local, so nothing else in the project needs to change, and no test is needed beyond confirming it still compiles.